The payroll pages still refer to the payroll run adapter and its related helpers (such as EMSGlobal) under the old Adapter namespace. These types now belong under Adapters, so every page needs to use the new namespace. Until then, the pages resolve these types from the wrong place or fail to compile.

Right now this file lazily creates the run adapter with `new Adapter.PayrollRunAdapter()` when RunObj is null. Otherwise it reuses the existing one. It then binds RunObj to the request's CONNECTIONS and TRANSACTIONS and sets RunObj.DB.dbConn. The adapter type is moving to the Adapters namespace, and the property holding RunObj elsewhere is being retyped to `Adapters.PayrollRunAdapter`. So the construction here has to name the same type, or the assignment no longer type-checks. I'll change only the namespace qualifier. The null-coalescing reuse and the connection and transaction rebinding stay exactly as they are.

I'm keeping the short relative form `Adapters.`, which resolves inside the Lorrerex.eSolution.ePayroll.Payroll namespace. Other files use the fully qualified name, and both forms work. One other file keeps `using ...Adapter` next to the new using, probably because some types remain in the old namespace. I still need to search the rest of the project for leftover `Adapter.PayrollRunAdapter` references. A build is the real test. After that, a quick run of a payroll save should confirm that RunObj is still bound to the open transaction.